When a file reader or writer constructor fails before it opens its stream, finalizing that half-built instance throws because the stored reader or writer is missing. Finalizing such an instance should quietly do nothing, so one failed open does not cause a second, confusing error.

Right now FileReaderFinalizeMethod looks up instance.NativeState["reader"] by key, casts it to StreamReader and calls Close. FileWriterFinalizeMethod does the same with "writer" and StreamWriter. The reader's comment says plainly that a missing key throws. A constructor that fails before it stores the stream, for example because the file cannot be opened, leaves NativeState without that key. The finalizer then throws from the dictionary lookup, and that error sits on top of, or replaces, the real one.

I'll fetch the value with GetValueOrDefault, use an "as" cast and a null-conditional Close. A missing key or a null value then does nothing, and a stored stream still gets closed. I could add a ContainsKey check instead, but the combined form is shorter and also covers a null entry. A test should finalize a reader and a writer whose construction failed and expect no exception. It should also confirm that a successfully built one still has its stream closed.